The MQTT type code is compared against bare string literals "0" through "4" in many places: services, builders, XML readers and writers, and the GUI tree. That makes the code hard to read and easy to get wrong. Each type should be referred to by a single meaningful name, with the stored values and current behaviour unchanged.

In this service's delete path I read "MQTTType" from the record as a string. I then pick the matching provider with a chain of comparisons against "0", "1", "2" and "3". Those lead to OneNetMQTTService, AliyunMQTTService, AzureMQTTService and ZallanexMQTTService, and each calls DeleteProtocolByParentId(id). The same literal chains appear in the protocol builder, the XML reader and writer, the add/name-defaulting service, and the GUI, where the GUI also handles "4" for Sytavik. Nothing ties a digit to its provider, so a typo or a mismatch between files would go unnoticed.

I'll compare against named MQTTTypeEnum members that still hold the same string values. A real C# enum would force parsing wherever the JSON or XML value is read, and could change what gets stored. String constants keep the comparisons and the persisted values exactly as they are. A switch statement would also work, but I'm keeping the if/else shape so the change stays small. Unknown types still match nothing. Tests should check that each constant equals its old literal and that deleting a type-2 record still goes to AzureMQTTService.